Some code in the Word add-in is noisier than it needs to be. In the window-size hookup on document open, the active document is cast explicitly to _Document before it is handed to the VSTO factory. The French-character check stores its result in a temporary before returning it. A toast's timer is created twice. I want these cleaned up, with the behaviour left exactly as it is, so the add-in is easier to read and maintain.

OnOpenDocument takes Application.ActiveDocument, casts it explicitly to Microsoft.Office.Interop.Word._Document, passes it to Globals.Factory.GetVstoObject, and attaches OnDocumentWindowSizeChanged to WindowSize. The cast only adds noise, because ActiveDocument can go straight to GetVstoObject. I should probably confirm that overload resolution still lands on the same GetVstoObject overload without the cast, so no ambiguity warning or error appears. It may also be worth a look that the handler reads ActiveDocument instead of the document parameter, but I'm leaving that behaviour as it is. IsFrenchChar keeps g_frenchChar.IndexOf(ch) in a local before comparing it with >= 0. I can return the comparison directly, and the semantics stay exactly the same.

The toast class in another file assigns m_timer = new Timer() twice in a row. The first instance is simply discarded, so I'll keep a single construction. A test should pin down three things: IsFrenchChar still returns true for characters in g_frenchChar and false for others, the window-size handler still fires after a document opens, and the toast still closes once after its interval.